When opening a NicOne32 file fails, whether because every connection attempt to the proxy fails or because Open returns false, the WCF proxy channel and the spawned Signum.NicOneProxy.exe process are left behind. Failed opens should clean both up so no stray channels or orphan processes remain.

Right now the open method starts the proxy process, then retries creating and connecting `_pipe`, sleeping 1000 ms between tries. An exception from a try is swallowed without touching the faulted proxy, so each failed channel just lingers. Afterwards `_pipe.Open` is called on the last proxy, which is non-null even if every attempt failed, and its result is returned as is. On a false result or an exception (which is logged), nothing is torn down, so `_nicOneProxyProcess` keeps running and holds resources.

I'll abort `_pipe` through `ICommunicationObject` inside the retry catch. I use Abort rather than Close because Close can throw or block on a faulted channel. On every failure path after the loop, I'll abort again and kill the process in a helper. The helper skips killing when `HasExited` is already true, logs a failed Kill instead of throwing, and always disposes the process and nulls the field so a later open starts clean. A test should check that a failed open leaves no proxy process alive and clears `_nicOneProxyProcess`, and that a successful open keeps the process running.